The level tests build their enemies by hand. Before placing a GhostA, they set its placeholder bones and lock array, give it a tag and a layer, add a CharacterController and an NPCManage, and pick its AI type. They also set the lock point's height inside one test. The item-use test calls Player.ShowHandItem itself, where the clip should show the item. So the tests do not check what a level really does. Enemies should come from their prefab by name alone, as a scene places them. The item-use test should confirm that the held item appears and its sound plays before HP rises.

Today the Ghost helper in LevelTests assembles the enemy itself. It declares the placeholder children and the g_LockPosition array. It sets the tag to "Enemy" and the layer to "Character", adds a CharacterController with its centre raised, then adds NPCManage and sets g_sAICharacter to GhostA before handing the object to SM.CreateNewEnemy. The camera test then sets the lock point's localPosition by hand. EnemyTests repeats the same pattern with its own bone tables. Every test that wants an enemy re-describes the prefab, so the tests prove only that a hand-made object works, not that the prefab a scene places does.

The other file now registers each enemy prefab once in Host through an Enemy(...) call. That call gives the prefab's name, AI type, effect-play script and bones, and Host also sets the lock array and the effect prefabs' scripts right after those calls. With that in place, the helper only needs to create the placeholder by name, position it, register it with CreateNewEnemy, and read back its NPCManage. I could keep the helper's setup as an override, but that would keep two descriptions of one prefab, and they would drift apart. I would rather rely on the single registration.

There is an edge case. The camera test depended on the lock point being 1.4 units up. I expect the prefab's lock point to supply a usable height now, but I still need to check that the camera assertions hold without the manual offset. The CharacterController was also added by hand, so I need to confirm the prefab placeholder supplies whatever collider CreateNewEnemy and the AI expect.

For the item-use test, I want the clip's own events to show the hand item instead of calling ShowHandItem directly. After 15 frames, the test should find "ItemUsing_HPCure (Clone)" active under the player. It should find the "ItemUseing (Clone)" SoundEffect under SM's Sound child playing. HP should still be 40 at that point. Then, after 75 more frames, HP should reach 90 and slot 0 should be empty.